IStorePreviewPurchaseResults declares a public AbiToProjectionVftablePtr and an unmanaged entry point, Do_Abi_get_ProductPurchaseStatus_0, but nothing appears to fill that pointer in. Native callers probably have no usable vtable through which to reach the ProductPurchaseStatus getter. The interface should expose a complete vtable, IInspectable's slots followed by its own member, like its sibling Store.Preview interfaces.

Right now the ABI type for IStorePreviewPurchaseResults holds a static AbiToProjectionVftablePtr and an UnmanagedCallersOnly Stdcall method, Do_Abi_get_ProductPurchaseStatus_0. I don't see anything here that assigns the pointer, so it probably stays zero. Code that builds a COM wrapper from it would then hand out a null vtable. I'm going to add a static constructor, so the table gets built lazily and at most once, the first time the type is touched. It calls ComWrappersSupport.AllocateVtableMemory for 6 + 1 pointer-sized slots and copies IInspectable.Vftbl.AbiToProjectionVftable into the first six. The getter goes at slot 6 + 0, using the numeric suffix in the method name as its index. The function-pointer cast has to match the method signature exactly: an IntPtr, then a StorePreviewProductPurchaseStatus pointer, returning int.

This follows the same layout and doc comment being used for IDeliveryOptimizationSettings and the IStoreConfigurationStatics family. In those types, members without an entry point leave their slots empty, but here the single member has one. Other interfaces in the namespace get the same treatment. A test should check three things: after type initialization the pointer is non-zero, the first six slots equal IInspectable's, and slot 6 points at the getter.